The data-access classes in the dal namespace have method comments full of generator markup, such as `//GenerationRegion(Region="") [填充方法***](../table processing/table_dataset_form.md/#IdxBindDataSource4)`. There are also stray `AutoGenerationRegion` and `USES [Table(...)]` lines. These markers point to relative markdown paths that do not match anything the maintainers use. They clutter every method header and hide the short Chinese description that is actually useful. I want these comments reduced to plain descriptions like `//填充方法` or `//插入`, the orphan marker lines dropped, and code behaviour left exactly as it is.

In BBSelectFA, each public method is preceded by a `//GenerationRegion(Region="")` comment. That comment carries a bracketed label and a relative link into something like `../table processing/table_dataset_form.md` with an anchor such as `#IdxAdoInsert3`. The label carries the real meaning: 填充方法 for selectdtsz, 返回select语句的第一行第一列的值 for selectsz, 插入 for insertfa, 修改 for updatefa, 删除 for deletesz. The rest is tooling noise, including the asterisks, the Region attribute and the link. The same pattern appears in bankaccount, User and the data-dictionary class. bankaccount and User also have `//AutoGenerationRegion(...)` lines above their autoid methods. User additionally has a file-level `//USES [Table("Users")]` line and one doubled `////GenerationRegion` above InsertUsers.

For the method headers, I keep the human text and drop the wrapper. I strip the leading or trailing asterisks so the comment reads as plain Chinese. The AutoGenerationRegion and USES lines have no description worth keeping, so I delete them outright. autoid already has its own inline comment (代码存储表编号自动生成器), so nothing is lost there. I could delete every header comment entirely, but the short labels do help someone scanning the class. Keeping them costs nothing.

Only comment lines change. Every SQL string, every OleDbParameter list, method signatures and the idb calls must stay byte-for-byte the same. I want to be careful not to disturb indentation, because the dictionary class uses a different indent than the others. I also keep each comment directly above its method. In User, the header on insertus sits below an XML `/// <summary>` block. I leave that ordering alone and just replace the comment text. The doubled slashes above InsertUsers become the same single `//插入` form. Other files in the project probably carry the same markers, so I need to search the whole project for `GenerationRegion`, `AutoGenerationRegion` and `USES [` and apply the same treatment consistently.

Since nothing executable changes, there is no behaviour to test beyond the solution still compiling. A useful check afterward is a project-wide search confirming that no `GenerationRegion` or `table_dataset_form.md` references remain. Another is a diff review confirming that only comment lines differ. If the DAL has existing tests, they should pass untouched.